When a server-data template has a parameter whose datatype is "flags", the generated class declares the field and its enum, but the value is never filled in. Loading from JSON and copying an instance both leave it at its default, so every flags setting, such as an access mask, is silently lost. Flags fields should be read from the data and carried over by the copy, the same way the template's other fields are.

In the generator, the flags branch builds the enum body, closes it with "};", and then calls GenParam(param.AdminLabel, enumName, sb) to declare the member. It discards the variable name GenParam returns and adds nothing to templateEntry.sbConstructor or templateEntry.sbCopyConstructor. That is the whole bug: the field exists in the generated class, but neither constructor touches it. I'll keep the name GenParam returns and append two lines. The copy constructor gets "this.X = other.X;". The data constructor casts JsonUtils.JsonGetIntAlways(label, data, 0) to the enum type. Reading it as an int fits because a flags value is a bitmask of the enum's members. The 0 fallback gives "no flags set" when the key is missing, which is a sensible default. I use the returned variable name rather than rebuilding it from AdminLabel, so the assignment always matches the declared member. The other param branches probably do the same, but I still need to check that.

For the test, I'll build a temporary directory with a __settings__.txt naming the namespace and a moneyTypes.txt holding one flags param labelled "access" with two values. I'll run ProcessDirectory and Generate, then check that MoneyTypes.cs contains the exact copy line and the exact cast read line for Access and AccessE. Finally I'll delete the temp directory.